Restarting level 9 from the pause menu can produce a board with ready-made matches. The random jewels next to the level's fixed jewels are not kept from sharing their colour, as they are on a freshly started board. A restarted board should obey the same rule, so a restart never opens with free matches.

Level 9 has fixed jewels. When the level starts fresh, the random jewels are drawn so that none sits next to a jewel of its own colour. The restart path (pause, restart, confirm) probably fills the board some other way. Likely it redraws the cells without taking the fixed jewels, or the cells already placed, into account when choosing colours, so a restarted board can open with a colour pair or a group. The fix I prefer is to make restart fill the board through the same placement logic a new board uses. A separate check bolted onto the restart path would only copy that logic and could drift from it.

For the test, I start with level 9 unlocked and a fixed seed so it repeats. I go through pause, restart and the confirm button, then read the colours. The assertion is that no cell on the 8x8 grid shares its colour with its right or lower neighbour, with the edge cells checked too. That pins down the adjacency rule after a restart in particular.